Handlers in this view react to a change of the distance unit, but each file tests for a different pairing of ChangedDataType.cdt and ChangedDataType.dim values to detect it. Choosing a new unit should reliably recompute and refresh the distance display everywhere.

In this file, two handlers react to a distance-unit change: the source one calls CleanResult and copies SrcLDP.DistanceUnit into vdObject.SourceDistanceUnit before UpdateView(true), and DstDiffVector_DataChanged calls SetDistance. Both fire only when e.type is cdt.p and e.Vector is dim.d. The sibling views each test for a different pair: Units with D, diff with Dist, DistanceUnit-like names, radiousUnit with distance, DISTANCE with Z, and so on. That inconsistency probably means the controls that raise DataChanged emit one specific pair for a unit change, and most handlers never match it. So the unit change is silently ignored.

The controls should be checked for what they actually raise. I'll align every handler on the single pair cdt.ad with dim.disUnit, and not tweak each file's guess separately. That keeps the null check and the existing actions unchanged. The sibling views need the same fix. A test should raise a disUnit change on the source and destination controls and assert that SourceDistanceUnit updates and that SetDistance runs. Other event types should still leave the unit untouched.